The HUD handles shield medals unevenly. A mission whose medal is "keep the shield above X%" (Mission 2 uses this) gets no progress bar for that medal. Only the shield-generator medal gets one. Both medals track the same shield generator, so the player sees nothing while playing for the shield medal. The HUD should show progress for both medals in the same way.

When the HUD picks which of the selected mission's stars to show as a live objective, it accepts NO_DAMAGE_TO_COLONY, NO_DAMAGE_TO_SHIELD_GENERATOR, PASS_LEVEL_X_TIME and SCORE_AT_LEAST. NO_DAMAGE_TO_SHIELD falls through, so it never reaches the update code. That code also has a branch only for NO_DAMAGE_TO_SHIELD_GENERATOR, which reads SessionManager.Instance.CurrentPlanet.shieldGenerator. In the star check at session end I am making NO_DAMAGE_TO_SHIELD_GENERATOR share the NO_DAMAGE_TO_SHIELD case. Both read CurrentPlanet.shieldGenerator's stats, so they are one condition under two enum values.

So the simplest fix is to treat NO_DAMAGE_TO_SHIELD as an alias in both places in the HUD: the star-selection test and the fill-update branch. A separate branch for it would just copy the generator logic. The existing null check on shieldgenerator still covers planets without one. A test should start a mission with a NO_DAMAGE_TO_SHIELD star and check that the objective medal appears. It should also check that the medal's fill drops as the shield generator takes damage, matching what the shield-generator medal shows.